MenuShopCtrl subscribes to and unsubscribes from the purchase start and finish events using hand-typed string literals. If one of these strings is mistyped, or drifts from the name the publisher uses, the shop quietly stops reacting to purchases and nothing flags it. The subscriptions should use the project's shared event names so a typo cannot slip through.

Right now OnEnable registers OnEvent_PurchaseStart and OnEvent_PurchaseFinish with EventCtrl.Instance.AddListener under the literals "PurchaseStart" and "PurchaseFinish". OnDisable removes them with the same literals typed out a second time. The comment relies on the add and remove keys matching exactly, so that each enable leaves one handler per event. A typo in only one place breaks that promise. Either the listener never fires, or it is never removed and piles up across enables. EventName probably already defines PurchaseStart and PurchaseFinish, and EventCtrl's AddListener/RemoveListener probably accept that type. I still need to confirm both, and whether the publisher in Purchaser raises these events through the same EventName values.

I'll swap all four call sites to EventName.PurchaseStart and EventName.PurchaseFinish. Wrapping the strings in local constants in this class would only move the duplication, since the publisher would still type its own copy. Nothing else in this file changes: the price text setup and the handlers stay as they are. A test should enable and disable the menu several times, raise each event once, and check that each handler runs exactly once, and not at all after the last disable.